Two problems in the frequency input control. First, changing its ForeColor while it is disabled repaints the Hz label in the normal colour, so the control stops looking disabled. Second, pressing Up or Down after typing a number steps from the last committed value and ignores what the user typed. Arrows should step from the number shown.

OnForeColorChanged copies ForeColor to both textBoxInt1 and label1 every time. That ignores the disabled state held in _enable, whose label colour is _disableColor. So setting ForeColor on a disabled control wipes out the disabled look of the label. I make the label take ForeColor only when _enable is true and _disableColor otherwise. The text box still follows ForeColor, and _textColor is still updated as before. The enable/disable code probably recolours the label itself when the state flips, but that still needs a look to be sure the two agree.

For the arrows, textBoxInt1_KeyDown steps from _freqValue, which is only updated on commit, so typed but uncommitted text is ignored. On Up or Down I parse textBoxInt1.Text with int.TryParse. If it parses, _freqValue takes that value before the step. If it doesn't parse (empty or junk), I keep the old _freqValue. I don't clamp here, because the commit already clamps. For example, at 20000 the up arrow writes 20001 and the commit pulls it back to 20000, and a typed out-of-range value is handled the same way. Tests should cover four cases: typed 500 then Up gives 501, non-numeric text then Up steps from the old value, 20000 then Up stays 20000, and changing ForeColor while disabled leaves label1 in _disableColor.